A game server that is restarted forgets every player it registered before. A client that registered against the earlier run cannot log in to the new run. Registered players should persist across server runs, so that a returning player is recognised by the next server started on the same store. That client then sees its normal "updating server" path and keeps the same name.

Today the test class builds one `_server`, starts it on a free loopback port found by a `TcpListener` probe, and keeps the `/api/info/` URL. `GameServer.Server` takes a second constructor argument, which in the new test is a file path. It probably needs to load its players from that file when it is built and write to it when a player registers. As things stand, a second `Server` pointed at the same file would have an empty `Players` map, and the returning client would not be logged in. The storage and loading live in other files, so I still need to check how `Server` reads and writes that file.

For the test I move the port probing and start-up out of the constructor into a static helper that takes any server and returns its URL. That lets one test run two servers one after the other. The test registers a player that is already past the tutorial with the first server and waits until `Players.Count` is 1. It then stops that server and starts a second one on the same file. Launching the same client folder against the new URL has to print "updating server", and the single player's name must match across both runs. The second server is stopped in a `finally` block so that a failed assertion does not leave a listener running.